The GUI still builds its buttons from the AlraVio library's GarmeRa control, while the rest of the UI is moving to the MaximStyle look. This panel's "refresh all" button, along with buttons in other extension panels and dialogs, should use the MaximStyle button. The goal is consistent styling across the application and no lingering dependency on the old button type.

Today the CMODAdvUI designer file imports AlraVio, instantiates m_ButtonRefreshAll as AlraVio.GarmeRa in InitializeComponent, and declares the field as GarmeRa. The swap is purely a type change. The property assignments and event wiring in InitializeComponent are not part of the change. So I'm assuming MaximStyle.MaximButton is a drop-in replacement that exposes the same members this designer code sets. That still needs a check, since any property GarmeRa had that MaximButton lacks will break compilation. I'm switching the using directive to MaximStyle rather than keeping both. Keeping both risks ambiguity, and the goal is to drop AlraVio entirely. I also keep the fully qualified name in the constructor call to match the designer's style.

The same replacement has to happen everywhere GarmeRa is used. That includes the interrupt mask buttons, the OK/Cancel dialog, the file-open form, PinMon, RunScript2, the GPIO pulse control, the clock setter and UIC_MICOM, plus probably more. Missing any one leaves a compile error once the AlraVio reference goes, or a mismatched look if it stays. A good check is a build with the AlraVio reference removed. It is also worth opening each form to confirm the buttons still render, size and raise Click as before.